The action button follows Buzz on screen even when no power is available, so it shows up when it has nothing to offer. With no power to use, it should wait out of sight below the screen and appear only when a power can actually be used.

Right now WorldToOrtho in ActionGUIItem maps a world point into the overlay camera's space through shared viewport coordinates and then adds m_BuzzOffset itself. The base offset is therefore baked into the mapping. That leaves no clean place to add a second offset that pushes the button off screen when there is no power. I want the mapping to return only the projected point. Update then adds every offset, the base one and a hiding offset that depends on whether a power is available. The other route would be to add the hiding offset inside WorldToOrtho too, but that mixes the projection with presentation state. I still need to check that every caller of WorldToOrtho now applies m_BuzzOffset, so nothing ends up positioned without it.

In ThrowTests, once the ball is loaded and pending, I assert that GUI_actionbutton(Clone) sits below the viewport, with a viewport y under 0 on the gui camera. That means fetching the gui camera earlier, before the touch sequence rather than after it. The later finger-dot and radar checks keep using that same camera.